The device model's partial container will not build cleanly: several parameter fields, such as STD_LockingState_1 and STD_SWOptionActiveOverview_1, are declared in more than one partial file. Each field should be declared exactly once, so that the name-based dependency lists still bind to it.

Several partial files of what is probably the same container class each declare their own copies of shared fields. These include STD_SWOptionActiveOverview_1, STD_LockingState_1, the SU_User* factors and offsets, and the VTX selectors. In C#, the same member declared in two parts of a partial class is a duplicate-definition error. In this file I drop STD_SWOptionActiveOverview_1, STD_LockingState_1, SU_UserEnergyOffset_1 and SU_UserEnergyFactor_1. The other SU_User* floats stay here. Each name still needs to be declared in exactly one part, and I will check which part that is.

I am not renaming anything. The DependencyAttribute arrays refer to these fields by string, so a rename would break binding without any compile error. One side effect needs attention: the doc comments that described removed fields now sit on neighbouring fields or on nothing. They should be tidied or moved. A build, plus a reflection check that each dependency name resolves to exactly one field, pins this down.